The tree parser class WScriptTreeParserSuper is full of null checks that cast the value to object before comparing it with null. They appear in every error-recovery block on `_t` and in the declaration-statement action on the various declaration ASTs and `utilAST`. They make the code noisy and harder to read, and they are inconsistent with the plain null checks used elsewhere in the same file. I want these checks written as ordinary null comparisons throughout. Behaviour must stay exactly the same: the error recovery must still skip to the next sibling, and declarations must still be routed to the right class.

Right now the parser compares AST nodes against null through an explicit object cast. It does this in two places. The first is the catch blocks of each rule. There, after reportError, the code checks `null != (object)_t` and then advances `_t` to its next sibling. The second is the action in the declaration-statement rule. It checks constantDeclarationPart_AST, typeDeclarationPart_AST, variableDeclarationPart_AST, procedureAndFunctionDeclarationPart_AST, utilAST and declarationStatement_AST (plus its first child) the same way. The same rule already has uncast checks such as `typeDeclarationPart_AST.getFirstChild() == null` and `null != functionProcedureClassName`. So the file mixes two styles for the same kind of test.

A cast to object in a null comparison normally exists to force a reference comparison and skip a user-defined == or != operator. That is the one thing I need to be sure of before dropping the casts. If the AST type or its base class in the antlr runtime overloads equality, then `node != null` would call that operator instead of testing the reference. The result could differ from the cast form, or it could throw. I probably need to look at the AST and ASTNULLType definitions in the runtime and confirm they do not overload == or != against null. The uncast `getFirstChild() == null` check already in this rule suggests the plain form is considered fine for these types. I still want to confirm it rather than assume it.

Other ways to do this fit worse. ReferenceEquals would keep the reference semantics, but it is even noisier than the cast. Pattern forms like `is null` read well, but the rest of the file uses `==` and `!=` with null. Keeping to the existing style is the point of this cleanup. I keep the Yoda order, `null != _t`, where it already exists, so only the cast disappears and the shape of each condition stays recognisable.

On edge cases, the conditions short-circuit as before. The declarationStatement_AST check still tests the node itself before calling getFirstChild, so there is no new dereference of null. The routing logic does not change: PLACEHOLDER types go to declarationStatement_AST, as does a type part whose first child is a PLACEHOLDER, and everything else becomes utilAST and is attached through getClassMemberAST. No branch is added or reordered. The inFunctionProcedure path keeps its last-non-null-wins assignment order: constant, then type, then variable.

Nothing outside this class has to change, because only comparison expressions are touched. No signatures or members change. I do want to search the rest of this file for any remaining `(object)` null checks and treat them the same way. Otherwise the inconsistency moves somewhere else instead of going away. If this class is regenerated from a grammar, the grammar's action code for the declaration-statement rule should get the same edit. That needs a check.

For testing, the behaviour to pin down is the same as before. A script with a syntax error inside a tree rule should report the error once and continue at the next sibling, without a null reference exception when `_t` is null. A top-level constant, type, variable and function declaration should each end up under the expected class member. The main class gets the variables, and a function gets its own class when functionProcedureClassName is set. The same declarations inside a function or procedure should not be attached to any class. A run of the existing translation tests, with the generated output compared before and after, would catch any equality-operator surprise.